Event-handler lambdas in the CardCfgView2 constructor name their event-args parameter `a`, while the usual convention is `e`, which the other view is being brought in line with too. Rename it so the handlers read consistently and are easier to scan, with no change in behaviour.

In the CardCfgView2 constructor, two lambdas are attached to paramsDataGrid. The DataContextChanged handler commits pending new or edited rows. The GotKeyboardFocus handler commits only when the old focus is not a Visual inside the grid, so focus moving to a cell editor commits nothing. Both lambdas name their args parameter `a`. The second one reads `a.OldFocus`, which looks odd next to the standard `(s, e)` form. The timer, Loaded and Unloaded lambdas in the other view are getting the same rename.

This is a pure rename. I only change the parameter name and its one use, `e.OldFocus`, and leave the focus condition and both CommitNewOrEdit calls exactly as they are. I still need to check that no local or outer identifier called `e` is in scope inside these lambdas, because that would be a compile error. No behaviour changes, so no new test is needed. Existing checks that focus moves inside the grid do not commit, and that focus entering from outside does commit, should still pass.